Several timing and state problems around pausing in battle. A focus-loss pause can fire again right after resuming. Pausing while an instant-use item window (such as the defense window) is open lets that window's cleanup fade the board back in and restore the pause button under the pause menu. Pressing Escape after Quit, while the pause menu is closing, tries to resume it. The board's pause button, shown by a tip over the pause menu, throws when clicked. A tip's OK pressed just after pausing tries to resume play too early. Each case should leave pause state consistent and raise no errors.

Today the check that opens the pause menu looks at the tile lock, the game state, story progress and whether a tip menu is open, but not at `pauseCounter`. So a focus loss just after Resume can pause again. The instant-use coroutine waits on `instantUseWindowActive` and then always resets `currentMenu`, waits, and calls `FadeTilesIn`. A pause also closes that window, so this cleanup runs under an open pause menu and undoes what the pause set up. In the Escape path the inner guard re-tests `menuObj`, which is already known to be non-null. So a root without `MenuSetScript_DR` fails at `HideAndDisable`, and a pause menu that is already closing after Quit still gets hidden and unpaused. The generic button branch only confirms that some object tagged MenuSet exists, then calls `HideAndDisable` on the clicked button's own `menu`. That is null for the board's pause button.

The fixes are small guards, each at the place where the wrong action starts. Opening the pause menu also requires `pauseCounter <= 0`. After the instant window closes, the coroutine returns early if `gameState` is not 1, so the board and the pause button stay as the pause left them. Escape only resumes when `menu` is non-null and `menu.allowButtonClicks` is true. I use the button lock as the "closing" signal rather than adding a new flag. The generic button branch also requires `menu != null`, so the board's pause button does nothing there.

For the tooltip, OK while paused with `pauseCounter > 0` now breaks out before hiding. The tip stays open and can be dismissed once play could resume. I would rather leave it open than dismiss it and leave play in a half-resumed state. I assume `pauseCounter` is the same roughly one-second window used elsewhere; that still needs a look.

Tests should cover each case. A focus loss just after Resume leaves the state at 1 with the pause button present. A help tip's Back pressed shortly after pausing keeps `MenuSet_Tooltip` open, and a later Back resumes play. Escape after Quit still reaches the main menu. Clicking the board's pause button over the pause menu raises no errors. Pausing during the defense window shows the pause menu without `button_Pause`.